The user import breaks when the server answers RETRY or RESUME partway through. The group-membership and login-join retries count one call per membership, or one per login, but the server spends two calls on each membership. So they drop the wrong entries, skip or repeat memberships, or throw, and the import ends on the connection-failure message. Users who already existed are also left out of the list of actually imported users. The retry of the user import itself starts again at once, without waiting. Imports should resume exactly where the server stopped, and every processed user should be tracked.

I'll start with the user import loops. In both places that build tempWebweaverUserObject, ActualImportedUsers.Add sits inside the block that increments NewUsersCount and copies the old password. Only users taken down that path get recorded. That block is probably the new-user branch, so users who already existed never reach the list, though they go on into tempImportUsersList and the group handling. I'll move the add just after that block so every processed user is recorded. On RETRY, the same function trims NewUsersList by the OK count and calls ImportWebweaverUsers again straight away. I'll wait MainForm.WaitTimeAfterTransmission before that recursive call, to give the server time between transmissions.

The bigger problem is how the membership retry reads the OK count. It subtracts 2 and then 1 more from GetNumberOfOKCalledFunctions. Its walk over ImportedGroups then adds one per membership plus one per user. From the comment on the join path, each membership takes two calls and there is no extra call per user. The real counting is probably two OK calls of overhead plus two per membership. The old arithmetic drifts further off with every membership. Its loop also guards only on l, so it keeps going after HandleRestList turns false. It has no bound on HandledIndex either, so it can index past the end of ImportedGroups.

I'll subtract only 2 from the OK count. The walk will advance l by twice each user's membership count. The loop will also stop as soon as HandleRestList is false or HandledIndex reaches ImportedGroups.Count. When the first remaining user was only partly handled, the cut becomes (NumberOfOkCalledFunctions - l)/2. That is the number of that user's memberships that completed. Integer division floors an odd leftover, so a membership with only one of its two calls done is sent again rather than skipped. That seems the right side to err on.

The join path treats RETRY and RESUME the same. It removes NumberOfOkCalledFunctions entries from ImportedUsers, as if each OK call were a whole login. Its comment admits a count above the list length throws in RemoveRange. I could divide by two, but users have different numbers of memberships, so no fixed ratio maps calls to logins. I'll add a small helper that walks ImportedUsers from the front. It looks up each login's list in GroupsAndClassesForLoginHashtable and charges two calls per entry. It counts users until the next one would go past the OK count, which gives the number of fully joined users to drop. A partly joined user stays in the list and is retried whole. The helper cannot return more than ImportedUsers.Count, so RemoveRange stays in bounds.

Edge cases: the helper assumes every login in ImportedUsers has an entry in GroupsAndClassesForLoginHashtable. I still need to confirm that ImportedUsers holds exactly those logins. Otherwise the lookup of a missing entry gives null and reading its Count throws, and the outer catch shows the connection failure. A user with no memberships costs zero calls and is always counted as done. When the OK count after subtracting 2 is not positive, nothing is removed, as today. I'll update the comments on both retry paths to match the two-calls-per-membership counting.

Tests should fake server responses with chosen OK counts. For the membership retry, with users holding, say, two and three memberships, an OK count landing mid-way through the second user should leave that user with only the memberships not yet done. An odd count should repeat the half-finished membership. Counts past the end should not throw. For the join retry, the remaining ImportedUsers should start at the first user not fully joined. Finally, existing users should appear in ActualImportedUsers alongside new ones.